The DAL project is now in a folder named EvdeLor.DAL, and the DataContext sits directly inside it. The old numbered folder with its src level is gone. The tests that read EvdeLorScreen.sql to check the seed rows still look for the old path, so they no longer find the script. They need to locate it again.

This test starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds one that contains "003_EvdeLorDAL". It then reads "src/DataContext/EvdeLorScreen.sql" under that folder and pulls the AppSetting INSERT block out of the script, to check that the seeded keys match the model properties. With the folder renamed, the loop never finds a match. Path.GetDirectoryName eventually returns null at the root, so the test fails on that rather than with a clear missing-file message. The fix is to look for "EvdeLor.DAL" and drop the "src" segment. Hardcoding the new layout keeps the approach the suite already uses.

The BaseTemplate seed helper in another test walks up the tree the same way, so it gets the same path update. Any other tests or build references that point at the old folder probably need a look too. The assertions themselves stay as they are. Once they can find the script, they again pin the seeded keys to the model.